Tests can drive a phone only through screen commands such as tapping, typing, answering and going back. They cannot check the app's internals from inside the running app: its page stack, local database, dialogs and REST client. We need a way to run a named check inside a given phone's app, on its main thread, with failures reported back to the test.

Each phone lives in its own load context. PhoneHandle reaches it only by reflection, through Call and property lookups. If a test called an InApp method directly, it would run against the default context's copies of the app's types. Statics like Application.Current or LocalDBManager.Instance would then not be this phone's. So I load the test assembly by name into the phone's context, find InApp there by its full name and invoke the method from that copy, passing the phone object. Its Phone.Phone parameter then matches the phone's own type.

To get onto the main thread I hand a Func<Task> to the phone's "Run" through Call. Func and Task come from the shared core library, so the delegate crosses contexts cleanly. I still need to check that Run awaits the task and rethrows, so failed asserts fail the test. A misspelled method name leaves GetMethod returning null and fails with a null reference, which is acceptable for test code. The new core tests should pin this down: the page stack, the local DB across a restart, a UserDialogs prompt answered on screen, and REST calls as the signed-in user.